In the overview-analysis master screen, several failures and row-insert actions go wrong. When the server update fails, or the import throws, the local data is rolled back, but the caller is still told the import succeeded. A failure while filling the generation combo or fetching the master data does not stop the load; it carries on with stale or empty data. Inserting rows while the cursor is on the new-row line adds extra rows, and inserting over a multi-row selection adds only one row. All of these should report failure honestly and insert exactly the number of rows the user selected.

The import routine returns `importOk`. When `importOk` is true but `udtResult` is false, it restores `mstGaiyoBunsekiJohoEdit` from `oc` and still returns true. The catch block has the same problem: it restores the data but leaves `importOk` as it was. In both places I will set `importOk` to false after the restore, so the return value matches what happened to the data. I keep the single `return importOk` at the end and do not add early returns, because the restore has to run first either way.

In the load method, `settingSedaiCombo` and `getBunsekiGaiyoMasterData` are awaited and their results are thrown away. Both probably return a bool, since the load method itself returns one. I will check each result and return false straight away, so that `setHanyoNmList` and the deep-copy setup never run on half-loaded data. The combo is only filled when `teiKakeritsuSedakList` is null, and that condition stays as it is. Callers of this load method probably already handle a false return, but that still needs a look.

The insert handler loops over `masterSpread.SelectedRanges`. When `ActiveRowIndex` equals `NewRowIndex`, it appends `range.RowCount` blank items and then falls through into the insert logic below, so rows are added twice. The comment even says the append happens "before the insert". The append is meant to replace the insert, so I will end that branch with `continue` and rewrite the comment to match. Because of the `continue`, the code that restores `ActiveCellPosition` after the branch no longer runs for ranges handled by the new-row path. I need to check that this is acceptable, since appending at the end probably does not move the cursor the way an insert does.

In the non-last-range branch, a single item is inserted at the index of the selected item, even though the other branch works per row. I will wrap the insert in a loop over `rowCount`, inserting at the same index each time. Tests should cover three things. A failed update and a thrown exception during import must both return false with the data restored. A failed combo or master fetch must make the load return false. Inserting on the new-row line must add exactly the selected row count, and inserting over a multi-row selection must add that many rows rather than one.